When the main window starts, it checks whether the last-used tournament still exists, then loads it and lists its classes. These lookups build their SQL by pasting the tournament ID into the query text. Elsewhere, such as the Janova match lookup, the same pattern is used for the match ID. I want these lookups to pass their IDs as query parameters, the way the update statements already do. The reason is consistency and predictable database access. Behaviour must not change: the last tournament reopens on start, the class lists appear as before, and a missing tournament still opens the selection dialog.

Right now the load handler checks Settings.Default.LastTurnierID with a getDataRow call on tbl_Turniere, concatenating the ID into the WHERE clause. LoadTurnier then runs a nearly identical query with SELECT *. It then fetches the classes for the tournament from tbl_Klassen, ordered by tkl_sKlassenname, again with the ID pasted in. The project already has SQLParameters with setParameter and getParameters, and Database accepts the parameter collection. Only these reads skipped it.

The tournament lookup appears twice, so I'll put it in a small private static helper that builds the parameter and returns the row. Both the startup check and LoadTurnier will call it. The startup check previously selected only tt_ID, and it now gets the full row. That is harmless because it only tests for null, and it keeps one query instead of two variants. The class query stays inline in LoadTurnier with its own @TurnierID parameter, since it is used only there. The LastTurnierID > 0 guard stays as it is, and so do the null return in LoadTurnier and the BeginInvoke fallback to the selection dialog.

The Janova match lookup gets the same treatment. The SELECT for the match details now takes @ID from a parameter object declared before the query. The later UPDATE reuses that variable name by assigning a fresh SQLParameters instead of declaring a new one. The UPDATE sets "Jetzt" and "ID" without the @ prefix, while the new parameters use "@TurnierID" and "@ID". I should probably check how setParameter treats the prefix so both forms resolve the same way.

A test should pin down four cases. An existing LastTurnierID reopens that tournament and shows its name. Classes land in the right NaviGroup by tkl_refKlassentyp, in name order. A stale or deleted ID falls through to the load dialog. The Janova send still finds a match by ID and stamps tsp_dSendtoJanova.